Each time the user-code image in the input form is refreshed, a new temp file is written and the previous one is left behind. Only the last path gets cleaned up when the form closes. Repeated refreshes should not leave orphaned temp files on disk.

UpdateUserCodeImage writes the code bytes to a fresh file from Path.GetTempFileName, points userCodePictureBox.ImageLocation at it, and stores the path in userCodeImgPath so FormClosing can delete it. When the image is updated a second time, the field is overwritten and the earlier file is never deleted, so every refresh leaks one temp file. I keep creating a new file per update and not reusing one path, because overwriting a file the picture box may still be loading from is riskier than switching to a new path. The fix deletes the old path after ImageLocation has moved to the new file and before the field is reassigned.

The first call has an empty field, so I guard with string.IsNullOrEmpty. Null data still throws in File.WriteAllBytes before anything is deleted, so the old image stays valid. FormClosing's delete should probably still only touch the current path, which needs a look. A test should update the image twice and assert that the first temp file is gone and the second still exists until close.